The protobuf message classes in net_protocol, such as the one carrying gang_id, left_count and total_count, have setters that discard their value and no getters. Messages therefore lose every field on deserialization and cannot be read or serialized. The properties should store and return their values, and the classes should satisfy IExtensible.

Right now each ProtoMember property in this class (gang_id, left_count, total_count) has only an empty set accessor. Whatever protobuf-net or game code assigns is thrown away, and there is no get, so nothing can read the value back. Serializing is probably broken as well, since the serializer needs a getter to read each member. The class also has no GetExtensionObject member, so the IExtensible contract is incomplete. The same pattern appears in several other message classes in net_protocol, including list members that are missing their public accessor entirely.

My fix is to have each property store into and return from its backing field: _gang_id, _left_count and _total_count. I will also add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject over extensionObject. The sibling classes lack that member as well. I still need to check that the backing fields and extensionObject are declared in this file, and that the short IExtension and Extensible names resolve through a using directive. A round-trip serialize and deserialize test should pin down that all three fields survive, including values that equal the DefaultValue of 0.